ACTween and other timer callers use opaque accessor names on the timer, such as nao and nap, instead of the fields those names wrap. The code is hard to read, and it is easy to misread what a call means. We want callers to use the plain pause and elapsed-time members directly, and the meaningless accessors dropped. Tween behaviour must not change.

In ACTween the timer is paused and resumed through nao, and the tween percent and stop notification read nap. Those are only pass-through properties on the TimeManager timer. nao gets and sets isPause, and nap returns currentTime. The same is true of nal and nam, which BiographyPointTick uses. Since each one maps one to one onto a real member, I can switch every use to isPause and currentTime directly and then delete the four accessors. The many other aliases on the timer, like isTimeUp, ready and enable, could also be cleaned up. But they are used elsewhere and some carry meaning through their names, so I leave them alone here.

Behaviour must stay identical. The percent is still Mathf.Clamp01 of currentTime over allTime, so a large frame step still lands exactly on 1 and triggers the end-of-cycle branch. PingPong and Loop still reset the timer and unpause it. The stop notify still passes currentTime >= allTime. Once the accessors are gone, anything left that uses them will fail to compile, which is a useful check. Any remaining callers in files I haven't touched still need a look. A test should confirm that a tween run to completion notifies true, that one stopped early notifies false, and that loop modes keep cycling.